The ColumnManager test fixture creates a new ParentForm in setup and disposes it in teardown, but the global parent form reference is left pointing at the disposed form. Later tests may then use a dead form. Teardown should restore the previous global value.

Setup builds a fresh ParentForm, populates its navigator and shows it. Constructing it probably assigns itself to Globals.theParentForm, though I still need to check the constructor to be sure. Teardown disposes systemPage and console and restores Globals.Remote from savedRemote, but does nothing with Globals.theParentForm. So after the fixture finishes, the global still refers to a disposed form, and any later test or code that reads it can hit an ObjectDisposedException or carry state over from this fixture.

I am following the pattern the fixture already uses for the remote. I add a savedParentForm field of type ConsoleForm, fill it from Globals.theParentForm before creating the ParentForm, and write it back after console.Dispose() in teardown. The value is captured before construction, so the earlier form is kept even if the constructor replaces the global. Restoring it after disposal means nothing in between sees a cleared global. A useful test runs another fixture afterward and checks that Globals.theParentForm is the pre-fixture value and not the disposed form.